The guide tests for issue 19 stop at the first finished build and the auto-build crew send. Nothing checks what follows: the fake raider battle and the step that takes the player out into space. A regression in either would go unnoticed. Add coverage that plays a new account from the city through the raider attack, closes the battle reward, and takes the next step into space. It should confirm that the guide prompts, the enemy name, and both mission-accomplished descriptions appear, with no exceptions logged.

The existing GuideTests class drives a real client against a server through Run.WithServer and Run.IntoCity. It feeds a script of clicks and waits, then asserts on the dumped screen text. The current fact covers the early guide: the unlock hint, "开始建造Lv.2金属矿场", the metal counter reading "47K", and no "[Exception]". The guide chain goes further than that, into a scripted fake battle and an enter-scene step, and no test reaches those parts.

I plan a separate fact that starts from a fresh account "gia" rather than extending the existing test. Each stage of the guide then fails on its own, and the earlier assertions stay as they are. The script repeats the early steps: Btn_Next, __Mesh, ButtonGet. It then clicks PFB_city_Attack01 to start the raid. The battle needs a long wait of 35 because it plays out on its own. After that the script closes the reward through the full path _D_BattleReward(Clone)/__BtnClose, since another close button may also be on screen. Last it claims, advances, and presses ButtonWorld. The waits are guesses at timing and could flake on slow machines; I will check them against actual runs.

The assertions should pin down a few things. The raid prompt text appears. The battle UI names the enemy "Raider". The mission-accomplished dialog shows "Drive off the raiders". The follow-up prompt about the space button appears, and then "Look out into space". No exception may appear anywhere. I also update the header comment to name the fake battle and the enter-scene step.